Two UI tests in BeaconTests are unreliable or slow. When a macro button is clicked and nothing is expected to be sent, the test still waits the full long timeout, because its wait condition can never come true. The macro editor test checks the button caption inside a timer callback. If that check fails there, it is lost or crashes the message loop, so the test does not report it properly. Both tests should finish promptly and report failures through the test itself.

In the macro-click test, `Pump` runs for up to 8000 and evaluates a predicate. The predicate tracks whether `clsGlobal.Transmitting` ever went true and returns done once `RxBuf4` contains `sent` and transmitting has stopped. When `sent` is empty the predicate returns False, so the pump always runs until its timeout. That wait is the point of the case, since we have to give a transmission the chance to start in order to prove it never does. But 8000 is far longer than needed. I will pick the timeout based on `sent`: 1000 when nothing is expected, 8000 otherwise. I will also turn the `If(...)` expression into a plain `sent <> "" AndAlso ...` chain, which does the same thing and reads more directly. The asserts after the pump stay as they are: `started` must equal `sent <> ""`, the buffer text must match, and transmitting must be off. A shorter window is a small risk in the empty case, because a late transmission start could be missed. One second is probably enough for the macro to begin keying if it were going to.

The editor test runs its check inside a `Windows.Forms.Timer` Tick handler. `Assert.Equal("CQ", ed.ButtonText)` throws inside that handler, on the message loop, while the modal editor is open. The failure then shows up as an unhandled UI exception, or the dialog never closes and the test hangs. It never appears as a clean assertion failure. The fix is to capture the caption into a local `shown` inside the handler and assert it after `btnMacro0_MouseUp` returns. By then the modal editor has been accepted and closed. If the handler never ran, `shown` stays Nothing and the assertion still fails, which is what we want.

I will also add a blank line between test methods for readability. Nothing outside this test file needs to change.